When one day has more active construction sites than its box can hold, building the calendar fails. The sixteenth site on a single day goes past the label array for that day. The calendar should still render, showing only as many sites as a day's box allows.

The day-filling loop reads every row of the sites query. For each row whose "yyyyMMdd" DateDébut/DateFin range covers the day, it creates an LBLChName in LBLChantiers[d, j]. Nothing compares j with MaxChantiersPerDay, which is the array's second dimension. A busy day therefore indexes past the end of the array and building the calendar aborts. I plan to put the bound in the loop condition itself, as j < MaxChantiersPerDay && reader.Read(). Once the day is full, reading stops and no further rows are consumed. I prefer this to a break inside the date check, because the cap sits where the reader is driven. Growing the array would clash with a day box of fixed size.

Sites beyond the cap are not shown for that day. That is the intended outcome, and I record it in a comment. I still need to confirm that j is reset for each day and incremented only when a label is created. A test should use a day with more overlapping sites than MaxChantiersPerDay. It should check that no exception occurs and that exactly MaxChantiersPerDay labels appear. It should also check that a day under the cap still shows every site.